On phones, the hardware back key, which arrives as Escape, does nothing useful on the title screen or inside the settings menu. Pressing back on the title should offer a yes/no quit prompt, and pressing it inside settings should simply close settings without any prompt.

The title flow has no handling for Escape today. I probably need a back-key handler that depends on what is on top. With the age gate dismissed and nothing else open, Escape should raise the PopupYesNo with the body "Do you want to quit?". Answering no and letting the hide animation finish must remove the popup again. If SettingsMenu is open, Escape should close it and open no popup. I think the title screen should own this rather than each popup, because then the settings menu can take the key first and the quit prompt only appears from the bare title. I still need to check whether this can reuse the existing popup path or needs its own routing.

Edge cases are an Escape pressed while the age gate is still showing, and an Escape pressed while the quit popup is already up. Neither should stack a second prompt. The test should cover four things: the prompt text appears, "no" removes the prompt, Escape from settings closes them with no prompt, and a later Escape followed by "yes" sets EngineHost.quitRequested. The harness presumably has to pass the "key Escape" input through to the game for this to work.